Table event handlers can be bound and reset today, but nothing ever calls them. The event enum is empty, and the handler type takes no arguments. A caller such as a data-binding layer needs to learn when a row has been inserted, updated or deleted, and which row it was. Once a write or removal succeeds, the bound handler should run with the affected row.

At present the table keeps an `eventDelegates` map, and `ResetEventDelegate` can remove entries from it, but the insert, update and delete paths never look it up. Each of those paths ends by calling `LJEAHEMFNMMHPGGKAEPLDEPEKHPGCABCOGKO(!written, true)` or `(!removed, true)` and then returning the flag. That is where the notification belongs. I'll add three event kinds to `DDAEventDelegateType`: AfterInsert, AfterUpdate and AfterDelete. The public `DDAEventDelegate` will take the bound `IVistaDBDDAEventDelegate` and an `IVistaDBRow`, so the handler gets its own binding (event and caller data) and the row. Passing the internal row type as `IVistaDBRow` means that row class has to implement the interface: the indexer, `RowId`, `CompareKey` and `ClearModified`.

One private `FireEvent` helper does the lookup and the null check, which keeps the three call sites to two lines each. It fires only when the operation reported success, and only after the return flag is set. A failed write therefore raises nothing. Update passes `newRow`, not the old row, and delete passes the row that was removed. A binding whose `EventDelegate` is null is skipped rather than throwing. Tests should check that each event fires once per successful operation with the right row, that failures stay silent, and that a reset event no longer fires. The data-binding tests exercise this through the list's edits.